A player's World Juniors and World Cup numbers never show up in the player stats screen: its two international categories match nothing that tournaments record. The juniors should be kept apart from the World Cup, and each should show under its own category.

Today every tournament records its stats under StatType.International, juniors included. InternationalSeason and InternationalPlayoffs are separate enum values that no tournament writes to, so the player stats categories built on them come up empty. I want the World Juniors to record under WJBL and the World Cup under International. Then I can make the two categories aliases of those values: InternationalSeason = WJBL and InternationalPlayoffs = International. I could instead rewrite the player stats code to query the tournament types directly, but aliasing keeps every existing caller and label working unchanged. In TournamentType I do the same for Regular and Playoffs, mapping them to WorldJuniors and WorldCup.

WJBL is already FIBA2, so InternationalSeason now shares its value with ROTW and ThreeOffThreeDefense. I need to check that no player collects FIBA2 stats from more than one of these sources, or the numbers will mix. EL has no explicit value, so it now follows International instead of its old predecessor. I must confirm that doesn't collide with another member or break values already stored in saves. A test should play the World Juniors and check that a junior's stats appear under InternationalSeason. It should also confirm the tournament survives a save and reload.